The setup wizard tests cannot yet drive a complete new install on Mono. When a wizard step clicks something that opens a modal dialog, such as the prompt asking whether to create a missing install path, the run stops advancing. No later step runs, and the test only fails once the two-minute limit passes. An exception thrown inside a step also goes unreported as a test failure. I want full installs to run to the end under Mono, with any fault in a step failing the test. I also want one short way to run a whole default install, so that install tests can check the files, registry entries and shortcuts it produces.

The harness keeps a queue of `Func<bool>` steps. `On` and `When` wrap the readiness check and the action in one closure. On each tick the timer peeks at the head step and calls it; if the closure reports it acted, the step is dequeued. So the action runs inside the tick handler itself. If a `Click` opens a modal dialog, the handler sits in that dialog's loop. On Mono the timer does not tick again while its handler waits there, so the dialog-handling part of the tick probably never gets another turn and the wizard stalls until the timeout.

The fix is to keep the tick short. I will store each step as a pair of readiness check and action. The tick tests the check, dequeues the step, and posts the action with `Form.BeginInvoke`, so the handler returns before any dialog opens. Dequeuing before the post matters: otherwise a later tick could run the same step twice while the first run is still waiting in a dialog. `On` then becomes a thin call to `When`. I prefer this to a second timer or a worker thread, because the actions touch controls and must stay on the UI thread.

Moving actions out of the tick changes where their exceptions go. They now reach `Application.ThreadException` instead of the tick handler. I will hook that event around `Application.Run` and record the exception as a message starting with "TIMEOUT". The existing assertion then fails the test, and I unhook after the run so tests don't leak handlers. I am also adding a static helper that walks a fresh install through the path, country, final install and Done pages. On Done it unticks `chkReadme` so no viewer is launched. Tests should pin down that a default install finishes with exactly the create-path prompt in `Messages` and puts the package in place. They should also cover that a package missing Patch.dat stops the wizard at start with its initialization error.